The bonus-life test only checks the player's health at the very end, after many unrelated drops and long waits. That makes it unclear whether the first bonus, dropped on the player, was actually picked up. The test should confirm pickup right after that first drop.

Right now the test drops a bonus on the player with TryDropBonus(p.gameObject). It then runs a batch of drop attempts on markers at (-3, 0, 0) and waits through long Run calls. Only after a final Run(40) does it assert that mHPCur is 5. By then a lot has happened, so a pass does not clearly tie the health gain to the bonus spawned on the player. A failure would also be hard to locate. The player stands at a different spot from the markers, so the later drops probably don't touch the player. Still, the check belongs next to the event it verifies.

I'll grab the spawned BonusLifeManager through Host.All right after the first drop. Then I'll run a few frames and assert two things: the object is gone (Unity's null check on a destroyed object), and mHPCur is 5. The trailing Run(40) and the HP assert at the end go away. The drop-rate and cooldown checks stay as they are.